Leaderboard entries downloaded from Steam show the wrong kill count. The kills value that was uploaded never reaches the entry, and the retries field gets overwritten. Separately, the upload debug log reports the backpack value where it labels the level index. Entries should carry the kills that were actually recorded, and the upload log should print the real level index, so leaderboard displays and debugging can be trusted.

When the code unpacks the details array of a downloaded entry, it reads the backpack from slot 2, time from 3, level index from 4, enemy count from 6 and retries from 7. Slot 5 is also written into e.retries, which slot 7 then overwrites. As a result, e.kills is never filled from the downloaded data, and whatever slot 5 holds is discarded. The mapping looks like a copy-paste slip, so the fix is to assign slot 5 to e.kills.

I'll use the order the reading code already follows rather than reshuffling the slots. I still need to check that the upload side, which probably packs by ScoreDeet indices, puts kills at index 5. The upload log line has a similar slip: it labels the value "li" but reads ScoreDeet.BACK a second time. It should read ScoreDeet.LEVELINDEX. A useful test uploads known details, parses them back, and asserts that kills and retries each arrive with their own distinct values.